Cloud markups draw and behave wrongly. Adding points to one cloud can change other clouds, because they all share the same point list. An open cloud outline leaves out its last point and begins with a zero-length step. Setting ArcLength to 5 or below gives a zero or negative arc step on the closing edge. Each cloud should keep its own points, draw every point, and close cleanly at small arc lengths.

The CloudControl constructor does nothing, so PointSet returns the default list that was registered for the property. That default is one object, so every cloud that adds to it and does not replace it writes into the same list. I'll give each instance its own empty list in the constructor. Changing the default in the registration would not help, because a registered default is still shared. PolygonControl has the same problem and gets the same constructor fix. In the straight-segment path, the loop runs index from 0 to count-2 and adds LineSegments to PointSet[index]. The figure probably starts at PointSet[0], so the first segment has zero length and the final point is never reached. Using index + 1 fixes both.

For the closing edge, GenerateLineWithCloud is passed ArcLength - 5.0. An ArcLength of 0 is already turned into 10 just above. Any ArcLength from 5 down to just above 0 still gives a step of zero or less, which probably breaks or stalls the arc generation. When ArcLength is 5 or less, I'll pass ArcLength unchanged, and keep the 5-unit reduction above that. Tests should check three things: two new controls hold different lists, the open path's last segment ends at the last point, and ArcLength 3 closes with steps of 3.